When the helper looks for a signing certificate's partner in the certificate store, the serials it tries can be wrong. Character 16 of the serial is ignored, so certificates with a non-zero digit there never match. When the counter crosses a digit boundary, the "after" serial has an extra character. When the signing certificate isn't found exactly once, the store is left open. The partner lookup should step the full 12-digit counter and give serials of the right length, and the store should be closed on that early return.

GetSignCertificateSerialNumberBySignCert keeps the first 16 characters of the serial. It then parses only Substring(17, 11) as hex, so character 16 is dropped and effectively treated as zero. Any certificate whose serial has a non-zero digit at position 16 produces neighbours that cannot exist in the store.

The padding has a second fault. The loop pads second_part_before to 12 digits and adds exactly as many zeros to second_part_after. When the increment adds a digit and the decrement does not (a counter of 0x10 gives "F" and "11"), the "after" string comes out 13 characters long. I will read characters 16 through 27 as one 12-digit counter with Substring(16, 12). I will format the incremented value directly with "X12" and leave the loop to pad only the "before" value. The doc comment needs to match: the counter starts at 16, and its example becomes a 12-digit counter.

Separately, the branch where found.Count is not 1 returns null without closing the store, so I will close it there. Other return paths should be checked for the same issue.

Tests should cover:
- a serial whose character 16 is non-zero, checking that both neighbours keep it in the counter;
- a counter such as ...0010, where both results must be 28 characters;
- the plain example counter 00000000000A, which should give ...09 and ...0B on the 16-character prefix.

Serials shorter than 28 characters still throw, and the comment says so.